In the Krankenkassen form, when an insurer has no Datenstelle and that field is empty, tabbing or clicking from it to "Zu Händen" fails. Under Mono, the focus stays stuck in the empty box and the form will not close. Users must be able to leave the empty number field and close the form normally.

The Datenstelle box is bound to a number column. Under Mono, an empty string in that box is not turned into "no number". Validation of the binding then fails, so the control keeps the focus, and the validation on close stops the form from closing. An insurer without a Datenstelle shows this at once. The fix probably belongs in the form's binding setup so that an empty text parses to a null value. Handling it there covers both the focus and the close problem, so there is no need to override closing or turn off validation, which would hide real input errors. Other number-bound boxes on this and similar forms likely need the same handling and still need a look.

The test adds an insurer with only Kurzbez, Kassennr and Kassenname, so Datenstelle is null. It opens FormKrankenkassen, selects the row via presetGrid, focuses DatenstelleTextBoxX and then ZuhdTextBoxX. It checks that ZuhdTextBoxX really got the focus and that the form is disposed after Close.